The multi-screen tests check PIP/PBP settings by writing through VCPAPI and reading back through VCPAPI's own getters. If packing and unpacking are wrong in the same way, or a write never reaches the monitor, these tests still pass. I want them to check the raw value the simulated monitor holds for each VCP code after a write. They should start from values that a missed write cannot match. They should also stop pinning behaviour nobody has specified, such as how a monitor without these features reads or what combined key groups mean. Each test should fail only when a real contract breaks.

Today the PIP/PBP test packs a source and a colour setting with the second window in the high byte and the first in the low byte, as MultiScreen.PIPPBPApply_Click does. It also sets a mode. It then calls GetPIPPBPSource, GetPIPPBPColorSetting and GetPIPPBPMode and splits the results back into bytes. That is a round trip through the same class, so it only proves the getters mirror the setters. The fixture makes this worse: the Pbp monitor starts with F4, F5 and F6 all at zero. A test that only checks low bytes, or a write that silently does nothing, can line up with those starting values more easily than it should.

I want to assert on what the monitor holds. The pages tests already have a small helper that calls DDCMethods.GetVCPFeatureAndVCPFeatureReply, asserts that it succeeded and returns the current value. I will move it into TestSetup as a shared Vcp helper. The PIP/PBP test can then check F5 for 0x110F, F6 for 0x0301 and F4 for 5 directly. The pages and brightness tests will use the same helper, so there is one way to read the monitor. I am not re-deriving the bytes from the getters on purpose: the packed word on the wire is the contract, and a single equality on it covers both bytes at once.

I also change the fixture's starting values to nonzero ones that differ from the targets: F4 at 1, F5 at 2, F6 at 4. Then a write that never happens cannot pass. F3 moves from 2 to 0 with max 3 still in place. A later test in this class asserts a maximum of 3, probably for the KVM code. I still need to check that its current-value expectations do not depend on the old 2. The mode test used to assert a maximum of 7. That number comes straight from the fixture, not from the write, so I drop it instead of keeping a check on the fixture itself.

The test for a monitor without PIP/PBP or KVM asserted that GetPIPPBPMode and GetKVMMode return true and that max comes back 0. Those are odd semantics (true on failure), and nothing I know of states them as a requirement. Pinning them would freeze whatever the code does now. I will remove that test along with the Plain fixture, which only it used.

The key-combination theory lists all fifteen CodeGroup mappings, including pairs, triples and one that uses right-hand modifiers. What KeyBoardHook.HandleKey clearly has to do is tell Ctrl, Alt, Shift and Left apart. So I keep groups 1 to 4, each key alone, and reword the comment to say exactly that. The combined groups encode an ordering I cannot tie to a stated rule, so they go rather than stay as a brittle snapshot.

The companion files need matching edits. The pages tests switch to TestSetup.Vcp, and the brightness test checks the ROG monitor's raw VCP 10 while still using GetBrightness for the Dell reading and its maximum. Across all of them, each test should pin down the packed value the monitor ends up holding after a write, starting from a value it could not match by accident, and nothing more than that.